Data profiles for delimited text files hold only a single quote character, a separator and a header flag. They cannot give different open and close characters, an escape character, a rule to surround every written cell, or whether clipboard copies carry column names. The operation delimiter settings already use the names FieldSeparate, FieldOpen, FieldClose and first-row-header. Profiles should use the same names and cover those extra options, so an operation's delimiters and a profile can stand in for each other. Delimiter characters such as a tab should be stored in a readable, encoded form, for example "Tab".

Today DataProfile has Separator, Quote and HasHeader. CreateDelimeters feeds Quote into both FieldOpen and FieldClose through DelimeterSet.StringToChar, so a profile can never have asymmetric enclosures and never sets an escape character. The built-in profiles store a raw "\t" for the tab profile. The new operation-side TextFileDelimeters speaks in FieldSeparate, FieldOpen and FieldClose, and the macro helper needs to build a fallback DataProfile from it. I'll rename the profile properties to match: FieldSeparate, FieldOpen, FieldClose and FirstRowHeader. I'll add EscapeCharacter, defaulting to empty, plus AlwaysSurround and ClipboardIncludeHeader. Converting between the two shapes is then a plain copy, with no translation layer. Renaming beats keeping old names beside new ones, because duplicate properties would drift apart.

Values are stored in DelimeterSet.EncodeChar form, so CreateDelimeters decodes each one with DecodeChar, and the tab default becomes "Tab". An empty EscapeCharacter has to decode to "no escape". I still need to check how DecodeChar treats an empty string. Every caller of HasHeader, Separator or Quote must move to the new names, including ReadTable and WriteTable. Any serialized profiles stored under the old names probably need a look, because they would lose their values. Tests should pin that CreateDelimeters decodes "Tab" to a tab character, that open and close stay independent, and that an empty escape yields no escape character.